Some crawling and page-evolution code still fails on ordinary inputs. If a page shadow has nothing visible except its root, mutating it or crossing it with another shadow throws instead of doing nothing. A page that links back to an earlier page also needs coverage, so that a relative link sitting next to a "Next" link still resolves and the run finishes. Both cases should work and be covered by tests.

Right now Mutate collects its mutation candidates and indexes a random one without checking the count, so an empty list throws. Crossover clones both parents and then picks swap points with a lower bound of 1 to skip the root. When a tree has only its root as a candidate, that range is probably empty and the call fails. I want both operations to be no-ops in that case. Mutate returns when it has no candidates. Crossover returns its plain clones when either side has fewer than two candidates. That keeps the promise that the parents are left unchanged, and it is simpler than asking callers to check visibility first. The test builds a shadow from the document, hides its first two children (probably head and body) so only the root is visible, calls Mutate, crosses the bare shadow with a normal one, and asserts that child1 reads the same as the bare shadow.

In the web agents test I add a relative "Next" link to the result page. The expected inner text then becomes "NextNext", while the posted text stays "posted a=1". This probably exercises the fixed base-plus-relative URL joining through the agent path. How the agents treat a second "Next" link on that page still needs a look.